On Mono, when a product-property card is completed in EditSvtProd from the list of incomplete cards, values entered after the card's product and unit are set, such as the BEL figure, are lost on save. They should be saved with the card, as they are on .NET.

Today MonoBinding.Formatting only puts FormattingEnabled back on each binding. Mono's Binding also writes a parsed value into the row without calling BeginEdit first. So when the card is shown from a filtered list of incomplete cards, setting cbxProduct and cbxEdizm lets the row leave that filter straight away. The binding manager then moves off it, and a later value like numBel goes somewhere else or nowhere. On .NET the write happens inside an edit, so the row stays in the view until the edit ends. I'll hook Parse on every binding and call BeginEdit on the current row when it is an IEditableObject, which is what .NET does. That is less invasive than changing the filter or the save logic. I'll also rename the helper to Bindings, since it now covers more than formatting, and update its call in EditSvtProd.

The existing test already completes card 2 through the message's list. I'll add entering 4 into numBel after product and unit are set, and require the saved row to have BEL = 4 along with PRODUCT_ID and EDIZM_ID. Rows that are not IEditableObject are skipped. Calling BeginEdit again on a row that is already being edited probably does nothing, but that still needs a check.